Opening this settings form crashes when the "wordfiles" folder is missing from the working directory, or when it contains no .ini files. The form should still open in both cases. The preset dropdown should be left empty, and the preset action should be unavailable until presets exist.

Today the form calls Directory.GetFiles("./wordfiles", "*.ini") with no guard and then sets comboBox1.SelectedIndex = 0. GetFiles throws if the directory doesn't exist. Even when the directory exists, an empty result leaves comboBox1 with no items, and setting SelectedIndex to 0 throws. The existing comment already warns about this. The path is resolved against the working directory, not the plugin folder, so launching from elsewhere is enough to hit the crash.

I'll check Directory.Exists first and use an empty array when the folder is absent. Then I'll set SelectedIndex only when the combo box has items. Wrapping everything in a try/catch would also work, but it would hide real I/O errors. I also need to disable button3 when there are no items. Button3 probably rebuilds a path from the selected name plus ".ini", and with no selection that would likely fail. Tests should cover three cases: a missing folder, an empty folder, and a folder with one .ini file. In the first two, the form should load with button3 disabled. In the last, the first item should be selected and button3 enabled.